The menu tests cover the play flow, but several screens and buttons reachable from the menu have no coverage. Nothing checks that the store opens and that its back button leads to mode select. Nothing checks that settings open and that home returns to the main menu. The rate, more-games, no-ads, achievements and leaderboard buttons are untested, as are the game-over more-games and share buttons. The native alert that should appear on every third menu visit, including across scene reloads, is also untested. I want tests for all of these so that regressions in navigation or button wiring are caught.

The existing tests drive the game through a small script runner. Run takes newline-separated commands like wait, click and gameover and returns the printed output. Shown checks whether a named element is visible, Playing reports the current tracks, and PlayRound starts a round in a given mode. These helpers already cover what I need. Each new test can be a short script followed by assertions on visibility or on the text the game prints when a button is pressed. No production code should need to change. The new tests only exercise behaviour that already exists.

For navigation I assert both sides of each transition. After clicking MenuStore, Storetitle should be shown, and the title and MenuPlay should not. After Storeback, the mode select screen (Gmodeclassic) and the title come back and Storetitle is gone. The store's back button therefore leads to mode select, not to the main menu, and the test should pin that down. Settings work the other way: Setnghome should return to MenuPlay. For buttons that leave the app or call a platform service, the printed output is the only observable effect, so I check the text with Contains. That covers the Application.OpenURL lines for the market pages, "share sheet opens", "ACHV pressed", "At Leadboard", and the purchase request line. For the purchase line I build the expected text from DaldaLorInApps.Instance.allSkus[0] rather than a literal product id, so the test does not break if the list of products changes. I only assert that the request is made and how it is reported, nothing more about purchasing.

The trickiest case is the native alert. NativeAlertExample.gunsshowtimes is probably static, which means it survives Scene.Load and leaks between tests. So I reset it to 0 first and then load a fresh scene at 1920 by 1080. The test then reaches the menu several times: once from mode select, then after a full round, game over, GoverPlay and Upgradeback. It asserts that no "alert shows" text appears until the expected visit, and that the alert shows on the Gmodeback that follows.

I also check that the counter is back at 0 afterwards. That pins the wrap-around behaviour and leaves clean state for any later test that touches the alert. The game-over test reuses PlayRound and the gameover command, then only checks the more-games and share output, because the game-over navigation itself is already covered elsewhere.